The SplineKey constructors in the selsatra.gl namespace are hard to read. Each one builds its float or Quat payload array through throwaway intermediate variables with meaningless names, and those variables are assigned once and then copied into another before reaching dataF or dataQ. I want these constructors cleaned up so each payload is assigned directly and readably. Behaviour must not change, because spline evaluation elsewhere depends on the same array contents.

Today every overload of SplineKey that takes trailing float components builds an array literal into a local like arr1, copies the reference into another local like tempAux_0, and only then stores it in this.dataF. The single-Quat overload does the same with two tempAux locals before setting this.dataQ. None of the intermediates is read anywhere else. They are only reference copies of the same freshly allocated array, so they add no semantics, only noise and odd names that hide what each constructor stores. I'm folding each one into a direct assignment of the array initializer to the field. That keeps the exact element order, for example z, aa, bw, bx. It also keeps one new array per key, so no two keys share storage. I'm not going to route these through a params or shared helper constructor, because that could change how callers bind to the overloads. It would also blur the fixed arity that each signature expresses.

The assignments to a, b and c stay as they are, as does the overload that takes a Quat[] directly. Other files get the same tidy-up separately. The change is purely textual, so the useful check is a test that builds each overload and asserts that dataF or dataQ has the expected length and values in order. It should also assert that two keys built from the same arguments do not share the same array.